The game flow tests do not cover what happens when a thrown ball keeps flying and never settles. After about 10 seconds of real time in flight, the player should be offered a retry through an OK dialog. Confirming it should return the ball to its starting basket. This path needs a regression test.

The flow test already checks that the ball starts in BS_READY at GameConst.Basket0Pos before scoring throws are tested. The retry-after-timeout path is probably measured from startFlyTick against GameUtils_Common.GetCurTick(), which is wall-clock time. So advancing the simulated clock with Run will not trigger it cheaply, and waiting 10 real seconds would make the test slow and flaky. Instead, I start a flight with Drag(Wrong) and then use reflection to set the private startFlyTick field on Ball to the current tick minus ToTick(11). That is past the 10 s threshold.

I do not add a test-only setter to Ball, because that would change production code just to serve the test. Reflection keeps the change confined to the test file, though it will break if the field is renamed. After a short Run(0.1f), the test should check that Screens() is exactly GameUI plus OkUI. After tapping OkButton, only GameUI should remain and the ball should be back at Basket0Pos. The existing throws then continue from that reset state.